The pause menu has two bugs. Toggling sound does the opposite of what it says: turning sound on pauses audio, and turning it off unpauses it. Also, reopening the menu stacks duplicate handlers, so resume, home and replay each fire more than once per tap.

In the sound toggle handler I set the icon from `menuManager.IsSoundOn` and then assign `AudioListener.pause = menuManager.IsSoundOn`. That ties pause directly to "sound on", which is backwards. When sound is on, the listener is paused. The fix is to negate it. The volume line and the click sound stay as they are, and the icon logic already reads the flag correctly.

The setup block adds `onClick` listeners for `resumeButton`, `homeButton` and `replayButton` with lambdas. Each time it runs again, for example when the panel is enabled once more, another copy is added. I could guard with a "wired" flag, but clearing with `RemoveAllListeners()` before each add is simpler. It also holds if another caller wires the buttons twice. It does not drop listeners assigned in the Inspector, since it only removes the ones added from script.

A test should pause more than once and confirm a single resume or replay effect. It should also confirm that `AudioListener.pause` is false whenever sound is on.